The login window misbehaves in a few edge cases. A malformed scheme URL is logged but handling carries on with it anyway. A non‑base64 "addr=" value in an anonymous call notification makes decoding fail. An anonymous join from the notification can be followed by a second, duplicate join. Dragging the window triggers from the wrong area, including from scrollbars. Each case should be handled cleanly.

Right now, when parsing the scheme URL throws, the catch block only logs the error. Execution then falls through to new Uri(url) and the rest of the handling, working with whatever state the failed parse left behind. I'll return from the catch so a bad URL ends the handling. The other SchemeCall gets the same fix, and its doc comment should then say that a failed parse ends the handling. In AnonymousCallNotify, addr goes straight into Convert.FromBase64String whenever it is non‑empty. I'll require it to pass a base64 format check in AppUtils first, and I still need to confirm that check exists or add it. With that in place, a garbage value skips decoding instead of throwing.

Once the notification path calls AnonymousCall_Click itself, I clear AppUIState's StraightJoinAnonMeeting just before that call. Otherwise a caller that does a straight join afterwards would send the login a second time. The drag handler currently takes the mouse position relative to OriginalSource and compares it with Top + 80. That mixes element‑relative and window‑screen coordinates, so whether a drag starts depends on which child was hit and where the window sits. Measuring against the window itself and comparing with 80 limits dragging to the top strip. Tests should cover a malformed URL stopping early, non‑base64 and empty addr values, a single login per notification, and presses just above and below 80 pixels.